When the dragon enemy is off screen (its renderer is disabled), its melee and arrow attacks are supposed to damage whatever it is tracking. Today those hits never land, so an off-screen dragon can't hurt the gate. Off-screen attacks should deal their damage to each tracked target.

In the off-screen branch, where GetComponent<Renderer>().enabled is false, the code loops over tTracker.targets. For each index it calls tTracker.SendMessage("Hit", damage), using dataAttackDamage for the attack and dataArrowDamage for the shot. That sends "Hit" to the tracker's own object, once per target, and never to a target. With DontRequireReceiver the message fails quietly, so nothing gets damaged. The loop already goes through the targets, so the fix is to send the message to tTracker.targets[i].transform instead of to the tracker. I am keeping the same damage values and the same options.

Because of DontRequireReceiver, a target with no Hit method is still ignored. The tracker probably also needs to drop dead units so they don't keep taking hits. That is worth a look elsewhere. A test should move the dragon off screen next to the gate, check that the renderer is disabled, run the game for a while, and assert that the gate's HP has fallen.